The Timer component keeps its countdown text object in a private field named with a misspelling ("Dispaly"). That makes the code harder to read and search. Rename the field to the correct spelling, and keep the countdown display behaving exactly as it does now.

Timer holds a private GameObject field, TimerDispaly. In Start it is assigned from GameObject.Find("TimerText"), and later the remaining seconds are written into its Text component. The name is simply misspelled. Because the field is private, its only uses should be inside this class: the declaration, the assignment in Start, and the GetComponent<Text>() write. I rename all three to TimerDisplay. The compiler will catch any use I miss. The lookup string "TimerText" refers to the scene object, so it stays as it is. A comment nearby also says "dispaly", but I'm limiting this to the identifier.

Since the field is private and not marked for serialization, Unity probably stores no serialized data under the old name, so no scene or prefab should lose a reference. There is nothing new to unit test. A quick play-mode check that the countdown still appears in TimerText is enough to confirm behavior is unchanged.